When a dashboard window reopens at its saved size, its saved height always becomes a hard limit on how tall it may be, even when the user never shortened it. Later content then cannot grow the window. Also, changing the logo display setting does not update a window that is already open. The window should keep a height limit only when the user actually cut it short, and logo changes should show at once.

When an existing window is placed, the code sets its Location and Size and then always sets AvailableHeight to the saved sz.Height. That treats every saved height as a limit the user chose with the resize gizmo. A window saved at its natural height is then stuck there when items are added later. To tell the two cases apart, I need the height the items want. Calling RefreshDashboard after the size is applied probably lays out the items and sets w.Size to their height. I still need to confirm that RefreshDashboard does resize the window. Only if the saved height is smaller than that do I keep it as AvailableHeight. If the heights are equal, no limit is set. I prefer this to storing a separate flag, because it needs no new saved state.

In the logo handler, setting window.LogoMode alone leaves the open window laid out as before. The logo probably takes space, so the window should refresh to redraw and re-measure. A test should check three things. A window saved at its full height grows when items are added. A window saved shorter keeps its limit. Toggling LogoDisplay updates an open window.